A link's comment holds only one plain string, so a project that is documented in several languages loses every translation but one. The comment should keep text per language. A user-supplied comment should go under the current UI language, and copying link information should carry every language across.

At present ISymbolsLinkInformation exposes Comment as a settable string. In this file, the creation path assigns LinkComment straight to TheLink.Comment, and the copy routine for link information does Dest.Comment = Source.Comment. I am turning Comment into a read-only MultiLanguageString owned by each link. The setter goes away, so both call sites have to change. When a link is created, I store the comment with SetMonolanguageString under CurrentUICulture.TwoLetterISOLanguageName. That culture is the best guess for the language a user typed in. When copying, I use CloneFrom. Sharing the source's instance would be wrong, because the link hooks OnChanged to InformationChanged in its constructor, and the two links would then be tied together.

Other places that still read or write Comment as a string, such as format readers, writers, or UI, probably need a look too. A test should check three things. A new link with a comment returns it under the current UI language. After a copy, the destination has every language the source has. Editing the destination's comment afterwards leaves the source unchanged.